The supplier order e-mail test only writes its mail settings for document type 1 when none exist yet. On a database that already has a PARAMETROCORREO row for orders, the test runs against whatever host and sender that row names, not this machine's mail server. The result then depends on leftover configuration. The test should always send the order through the local mail server it expects, whatever was configured before.

Right now the test counts PARAMETROCORREO rows with ITIPODOCUMENTO = 1 and inserts its own row, with VHOST 127.0.0.1 and the compras@farmacia.test sender, only when that count is zero. If an earlier run, another test or a real installation left a row there, the existing VHOST and credentials win. EnviarCorreoExel then tries whatever server that row names. The helpers are also changing. CrearOrden now stamps DFECHAENVIO at creation, and Enviada now checks for a TRANSMITIDA status in ORDENCOMPRAAUDITORIA. So whether the order counts as sent hinges on the actual transmission, which makes a wrong host matter even more.

I considered updating the existing row's columns in place. But that would mean listing every column and still handling the case where no row exists. Deleting all type-1 rows and inserting the known one is simpler and leaves exactly one row, so a lookup that picks a single row can't land on a stale duplicate. I'll add a short comment explaining that the order mail settings point at this machine's server. The side effect is that any prior type-1 configuration in the test database is replaced. That is acceptable for a test database, but other tests that read this row probably need a look. The test should still pin down that the order is marked transmitted after the call.